Several DTO-to-model mappings in our mapping profile register the same source and destination pair many times, each time with a single custom member rule. Because of this, most of those custom rules do not take effect, or the configuration may fail outright. So mapped models come out with values missing or untransformed: slider image URLs, carousel titles, order dates and totals, product review counts, address coordinates and trimmed names. Each pair should be set up so that every custom member rule listed for it actually applies when mapping, and the profile should load cleanly.

The profile's constructor calls `this.CreateMap<TSource, TDest>()` again and again for one pair, attaching one `.ForMember` per call. This pattern appears for `AnywhereSliderDto`/`AnywhereSliderModel`, `JCarouselsModelDto`/`JCarouselModel`, `OrderDto`/`OrderModel`, `ProductOverviewModelDto`/`ProductSimpleModel`, `AddressDto`/`AddressModel`, the order detail, order item and order totals pairs, shipping method, subcategory, review, product price, attribute value, topic and shopping cart item pairs. Each call reads as if it adds to an existing map, but that is not how AutoMapper works. `CreateMap` starts a new type map definition for the pair. Depending on the AutoMapper version, either a later definition replaces an earlier one, so only the last `ForMember` survives, or the duplicate registration is rejected when the configuration is built. Both are wrong. With the first behavior the output is silently incomplete. With the second, the mapper cannot be built at all.

The members most at risk are those convention cannot fill. `ImageUrl` comes from `PicturePath`. `JCarouselModel.Title` flattens from `Settings.Title`, and `IsHomePage` is a computed boolean. `CreationDate` and `CreatedOnUtc` go through `DateTime.Parse`. `ReviewsCount` and `AverageReview` pull from `ReviewOverviewModel`. `LatLong` joins latitude and longitude. `Name` and `SeName` are trimmed. Rules that map a property to one of the same name, such as `City`, `Address1` or `OldPrice`, probably behaved correctly by convention anyway. That would explain why the breakage looks partial and not total.

The fix is to make one `CreateMap` call per pair and chain every `.ForMember` onto the expression it returns, keeping the rules and their order as they are. I considered folding the rules into `ForAllMembers` or moving same-named members back to convention. Both change behavior and widen the scope. Chaining keeps every explicit rule in place, including the redundant same-name ones, which do no harm. I also keep the single-call maps such as `WidgetZoneAnywhereSlidersModelDto` unchanged.

Now that every rule is active, some can start failing where before they were effectively dead. `DateTime.Parse` will throw on a null or malformed `CreatedOnUtc`, `WrittenOnStr` or `CreatedOn`. `.Trim()` on `Name`, `SeName`, `Title` or `Body` will throw on null. Nested accesses such as `s.Settings.JCarouselEntitySettings.ShowTitle`, `s.AddToCartInformation.BasicallyInfo.IsEnabled` and the various `PriceWithCurrency` lookups depend on how AutoMapper handles null references inside `MapFrom` expressions. AutoMapper generally guards member chains in expressions, but probably not method calls like `Trim`. I'm leaving those rules as written and noting them as things to watch rather than reworking them here.

Nothing outside this profile should need to change, since callers map through the same type pairs. Still, other profiles in the project are worth a look for the same repeated-`CreateMap` habit.

A test should build a `MapperConfiguration` from this profile and call `AssertConfigurationIsValid`, which pins down that duplicates are gone and that destination members are accounted for. Beyond that, a few representative mappings should check each custom rule, not just the last one. An `AnywhereSliderDto` should yield both `ImageUrl` and `MobileAppImageUrl`. A `JCarouselsModelDto` should carry `Title` and a correct `IsHomePage`. A `ProductOverviewModelDto` should produce a trimmed `Name` along with `ReviewsCount` and `DefaultPictureModel`. An `AddressDto` should give `LatLong` in the "lat;long" form. An `OrderDetailsDto` should produce a parsed `CreatedOnUtc` and every price string.